Two local variables in this file are both named `vector3`, which says nothing about what they hold. One is a random direction for the outward silk streaks around `center`. The other is the flattened vector pointing from the attack source toward `pos` during the slip dodge. Give them names that say what they mean, so the effect and dodge code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that draws 24 lines around `center`, `vector3` holds `Random.onUnitSphere`. It is scaled by `wrap.g` to get the start of each line, and by `wrap.g` plus a random length to get the end, so it is a direction. In the slip code, `vector3` is `Mothra.Flat(pos - source)`, which points away from the attacker. It is then crossed with `Vector3.up` to pick a sideways dodge axis `a`. Both share a name that only repeats the type. A reader has to trace each use to see what it means, and the name type-checks anywhere, so an accidental swap would go unnoticed.

I'll rename the first to `dir` and the second to `away`. Both are method-local, so no other code refers to them. I leave `a` as it is, since the task only covers the two `vector3` variables. I need to update every use: both `Fx.Line` endpoints and the `Vector3.Cross` argument. I should also check that neither new name shadows anything else in those scopes. This is a pure rename, so the existing behaviour stays the same. The only real check is that it compiles and the effect and dodge look the same as before.